MapToolButton has two problems. Setting its cursor to null wipes out the cursor it already has, when it should leave the cursor unchanged. And if the argument contains an apostrophe, the onclick script comes out broken. Pages that use a name like O'Brien as the argument hit the second problem.

The cursor setter checks m_cursor against null, not value. m_cursor starts as an empty string and is never null, so every assignment goes through, null included. The intent is to ignore a null assignment so the button keeps its cursor, and the fix is to test value. For the script, the onclick handler builds __selectMapTool with m_arg placed inside single quotes without any escaping. An apostrophe in the argument ends the string literal early. I could escape quotes by hand at this one spot. Instead I want to drop the surrounding quotes from the format string and pass m_arg through Map.JsString, which produces the quoted JavaScript literal itself. That keeps quoting in one place, and backslashes and other characters probably get handled the same way. A null m_arg has to produce something valid too, so JsString's handling of null needs a look.

The test page gets a tool button with MapCursor "help" and Argument "O'Brien", and the page code sets the cursor to null. The test should check that the rendered cursor is still "help" and that the onclick carries the argument with its apostrophe properly escaped.